The red-bag screen shows a WeChat binding area, but it is not wired up. Tapping the authorise button does nothing. The name field always shows the default placeholder text, even when the account is already linked to WeChat or has just been linked. Players cannot link WeChat from this screen and cannot see which account is linked. The goal: tapping authorise starts WeChat authorisation, and the screen shows the linked WeChat nickname both when it opens on an already-linked account and right after a link succeeds.

Right now `clickShouQuan` is empty, so the authorise button has no effect. `showWxInfo` has an empty body, so `txt_wx_name` keeps the localized placeholder (string 9008) set during setup. The listeners on `WXEVENT.ServerAuthSucc` and `ServerCheckAuthSucc` only trigger `CallPay`. Nothing on this screen ever learns who the linked user is. `HttpManager` raises those two events with no payload, keeps `loginInfoResult` private, and `WXDataUser` has private `name` and `headImg`. So the user data the server returns never reaches the UI.

My fix has three parts. The button calls `WxSDKManager.S.WxAuth()`. During setup, after the placeholder is set, the screen reads `HttpManager.S.loginInfoResult`. If that result has a non-empty `open_id`, the account is treated as already linked and its name goes through `showWxInfo`. A new `WxLinked` handler listens on both server auth events, casts the payload to `WXDataUser`, and shows that name. It is registered and removed in `OnEnable`/`OnDisable` beside the existing `CallPay` listeners, which stay unchanged. I use a separate handler rather than adding to `CallPay` because displaying the name has nothing to do with payment. To support this, `HttpManager` must pass `res.data` with both events, and `loginInfoResult` and the `WXDataUser` fields must be made public. `showWxInfo` only sets the name for now. The image URL is passed in but not loaded yet.

A test should check four cases. With `open_id` set, the screen opens showing the login name. With `open_id` empty or no login info, the placeholder stays. An auth-success event carrying a `WXDataUser` updates the name. An event whose payload is not a `WXDataUser` leaves the text alone.